On the Smart device panel, the Up, Down, Play, OK and Menu buttons do nothing when clicked, and neither does the button for saving the screen. Operators cannot drive the device from the panel or keep a copy of its display. The keys should press the matching key on the device and then show the updated display. Save should store the current screen as a bitmap file.

Right now btnUp_Click, btnDown_Click, btnPlay_Click, btnOk_Click and btnMenu_Click are empty, and so is btnSalvaVideo_Click. The form already has what they need. smart.PremiTasto takes a key code from Smart.Tasti. AggiornaDisplaySmart re-reads the display, and CatturaSchermo returns a Bitmap of the panel. I'll follow the WBox panel pattern. Each handler calls PremiTasto with its (int)Smart.Tasti value and calls AggiornaDisplaySmart(500) only when PremiTasto returns true. The 500 ms gives the device time to act on the key. If the key is refused, the display is not re-read, which saves a pointless round trip.

For saving, I'll use the same filter as the copy flow, "Bitmap File|*.bmp". The suggested name is BaseNomeFile plus "-Screen Snapshot". The bitmap is written only if the dialog returns OK. Here I use saveFileDialog1. On the WBox side the same handler creates its own SaveFileDialog in a using block. I still need to check that saveFileDialog1 really exists as a component on this form. I also need to check that the Save button's Click event is wired to btnSalvaVideo_Click in the designer, since the WBox form needed that wiring added.

A test should check four things. Each button sends the right key code. A false return from PremiTasto skips the refresh. Cancelling the dialog writes no file. Confirming it produces a .bmp at the chosen path.